Several names across the client are misspelled: the theme's status bar colours are called StatusBarRBG and DarkStatusBarRBG, and the Square error helper is called GetErrorDisplayErrorMessage. The names should read correctly, with no change in behaviour, so the code is easier to read and search.

This file shows a Square transaction error through DisplayAlert with squareTransactionResponse.GetErrorDisplayErrorMessage(). On Android it also sets the status bar through IStatusBarChanger.ChangeColor, passing Theme.Instance.StatusBarRBG or DarkStatusBarRBG. The logic is fine. The problem is the names: "RBG" reverses the colour order, and the message method repeats "Error". I am renaming at the declarations, Theme.StatusBarRGB and DarkStatusBarRGB plus the response's GetDisplayErrorMessage, and fixing every caller in one pass. I am not adding old-name aliases; keeping them would leave the typos in place.

Both Theme properties are virtual, so any subclass override has to be renamed too. Otherwise it fails to compile, or it silently stops overriding if "override" were dropped. The callers include this file, the date picker view, the login pages, and the Android main activity. The Theme summary text and the test doc comment need the same rename. Behaviour stays the same, so the existing status bar tests should still expect "255,136,14,79" and "255,33,13,24". A full build of every platform project is the real check.